Many icon classes in RibbonTests.Icons name their Loaded handler ClipboardIcon_Loaded, even when the class has nothing to do with the clipboard. The name misleads readers and shows up in stack traces and logs. Each icon's handler should be named after its own icon.

In this icon class the constructor sets Stretch to Stretch.None and subscribes a handler named ClipboardIcon_Loaded to Loaded. The handler walks the ancestors looking for a QuickAccessMenuItem and binds IsQuickAccessAbove to the first Ribbon it finds. It may run again after reparenting. The behaviour is fine. Only the name is wrong: it was probably carried over from the clipboard icon when these classes were written. The fix is to rename the handler to match the class, RibbonTextAlignment_Loaded, and update the subscription in the constructor to the same name.

The same rename is needed in the other icon classes that still use the clipboard name, each getting its own class name. The handler is private, so nothing outside the class can refer to it. The body, its try block and the doc comment stay as they are. Nothing new needs testing, since behaviour does not change. The project should still build, and a search should turn up ClipboardIcon_Loaded only in the real clipboard icon, if one exists.